The state-instance type that the string table and string array value converters take in their constructors has the opaque name `afi`. That name says nothing about its role, so the expression and table code is hard to read and navigate. The type should carry a descriptive name everywhere it is used.

Today `StringTableValue` and `StringArrayValue` both accept an `afi` instance as their first constructor argument. They pass it straight through to their base classes, `ExpressionResultConverter` and `ArrayInitializationBase`. In the tables code, `CreateInstance` builds this same object with `new afi(this, filtrationCriteria)` and returns it as a `StateValueProperty`. It is the shared run-space state that these converters evaluate against, so I am renaming the type to `StateRunSpaceFactory`. A wrapper or alias would leave the opaque name in place, which is why I am not using one.

Each reference has to change in the same step. That covers the two constructors here, the construction site in `CreateInstance`, and probably the base-class constructor signatures and any other converters that take this parameter. Those other places still need a full search. The parameter name `stateInstance` stays as it is.

In the grid time-editor colour switch I am also giving neutral names to the `NotificationKind` cases other than `Normal`. The colour mapping stays the same.

Since behaviour does not change, a clean build is the main check. A quick test that a created string table value still reports its stored value would confirm the wiring.